Settings loading in GlobalStateManager writes the default values for DRALADEXPlayerPrefs.GetBool as named arguments (defValue:). The rest of the project is being moved to plain positional literals. These three calls should match that style, and behaviour must stay the same: music and sound on by default, adverts not removed.

LoadSettings reads playMusic, playSound and removedAdverts through DRALADEXPlayerPrefs.GetBool and passes the defaults as defValue: true, true and false. The integer reads just below (highScore, currentLevel, gamesPlayed) already pass 0, 1 and 0 positionally. Elsewhere, calls such as SetActive(value: false) are being rewritten as SetActive(false). These GetBool calls are the odd ones out in this method, so I'll drop the parameter name and keep each literal.

The only risk is that GetBool's second parameter might not be the default. An overload could also bind differently once the name is gone. I should check GetBool's signature and confirm the bool really lands in that slot. There is no real behaviour to test here. A quick check that fresh prefs still give music and sound on and adverts off would confirm that each default kept its meaning.